Several identifiers across the project are misspelled or unclear. In OpponentsNameScript, getSelectedOpponentsIndexes builds its result in a local list named "opponnetIndexes". I want that typo fixed, alongside the other name cleanups, so the code reads correctly and can be searched reliably. Behaviour must stay exactly the same.

getSelectedOpponentsIndexes reads the "SelectedOpponentNameIndexes" string from PlayerPrefs and splits it on ';'. It parses the first oppLength entries with int.Parse and returns them as a List<int>. The local list is misspelled "opponnetIndexes". That is only a readability and searchability problem. I'm renaming it to opponentIndexes in its declaration, the Add call and the return, and nothing else in the method changes. It is a method-local name, so no callers or serialized fields depend on it.

I'm leaving the method alone beyond the rename. It still indexes savedIndexList without checking the length and parses without guarding against bad input, and the method name, return type and PlayerPrefs key stay as they are.

The same cleanup touches other scripts: textOrginalX, instanStop, StopSfx's parameter, newLevelNo_A, sl and delayShakeSound2. I need to confirm that nothing refers to delayShakeSound2 by string, such as an iTween callback or SendMessage.

A test here would check that a saved "3;1;2" string with oppLength 2 still returns [3, 1].